The data connection view model file, like several others in the dashboard application, imports namespaces it no longer uses. These include the custom message box, visualization manager, windows, EJ pivot and SfGrid WPF namespaces. The extra imports add noise, hide real dependencies and make builds and refactoring harder. The directives should list only what each file actually needs.

This view model in DashboardApplication.DataConnection.ViewModel pulls in DashboardApplication.CustomMessageBox, DashboardApplication.VisualizationManager, DashboardApplication.Windows, Syncfusion.Dashboard.EJ.Pivot and Syncfusion.Dashboard.SfGrid.WPF. As far as I can tell, nothing in the class body refers to them. The same kind of leftover directive turns up in the serialization code, the main designer partials and the card layout control, so I am cleaning them up together rather than one file at a time. I am deleting directives and some dependency property registrations, and swapping one ThriftHive import, not restructuring the code. That keeps the change easy to review.

The risk is an extension method or a type that quietly resolves through one of these namespaces. Before dropping each one I still need to confirm that nothing in the class depends on it. No new test is needed. A clean build of the solution is the check, along with making sure no new ambiguous-reference errors appear. The existing data connection tests should still pass unchanged.